The Expander control exposes public Expanded and Collapsed events that are not part of the control's intended public API. Anyone building against the library can subscribe to them, so the surface is larger than it should be. The public surface should shrink to the intended one, while toggling IsExpanded still updates the control's visual state exactly as it does today.

Right now OnStatePropertyChanged does two things. It casts the sender to Expander and calls UpdateDisplayState(true). Then, only when the changed property is IsExpandedProperty, it raises Expanded or Collapsed depending on the new IsExpanded value. Those two events exist only to be raised there. I could make them internal, but nothing would raise anything useful through them. So I drop both events and reduce the callback to the single UpdateDisplayState(true) call. The callback is probably registered for more than one state property, and every one of them still refreshes the visual state.

Before removing the events I need to search the project for anything that subscribes to Expanded or Collapsed on Expander, such as samples or other controls. Any subscriber would stop compiling. The same trimming applies elsewhere in the library. The Expander automation peer no longer needs its GetClassNameCore override, and the details control's IsNarrow helper becomes private. A test should pin down two things: setting IsExpanded to true and then false still moves the template into the matching visual states, and Expander no longer exposes Expanded or Collapsed events.